The THQT dynamic report viewer breaks in several situations. It builds the RDL folder path with Windows backslashes, and it assumes that folder already exists. When a report's data query returns no tables, or an indicator's key has no matching table, later code that reads those tables fails. The date-filter string for the data source is also not refreshed for the chosen period. Reports should render, with empty data where needed, on any platform and for any period.

At the start of loading, the code sets strRpPath to Application.StartupPath plus the literal "\THQT\RDL\". On a host whose directory separator is not a backslash, that becomes one odd file name instead of nested folders. The code also never makes sure the folder exists, so writing the RDL there can fail on a fresh install. I will swap the backslashes for Path.DirectorySeparatorChar and call Directory.CreateDirectory, which does nothing if the folder is already there. I keep the existing string and only convert it, so the layout stays the same on Windows.

In the data-building part, the code clears and refills dtDataSource only inside the dsData.Tables.Count > 0 branch. When the query comes back empty, the report gets no source table. In the per-group loop, keyopp is probably used later to look up a table that may not exist. In both places I will add an empty table built with create_NSL.getDataTableSource, passing empty key and filter and the same sudungTKTudong, dtTKTudong and dtBaocao, so the columns match a normal result. For keyopp I name the table with that key. Guarding every downstream read would touch far more code, so filling the gap at the source is the smaller fix. I also set CDataSourceForDR_THQT.HtDateFilterString from supportDR.getHtDateFilterString(ngaydau, ngaycuoi) each run, so a static value left over from an earlier export does not leak into the next one.

Tests should build a viewer through loadRp with XML export on. They should check that the RDL path exists under the startup path, that a report over an empty period renders without throwing, and that period totals reflect the chosen dates.